The voucher reception factory's Create method spells its cashier voucher type parameter as SharedDefinitions.CashierVoucherType. Its other parameters and related files already use the names the voucher library expects. The parameter should name the type the same way, so the factory keeps building and matches its callers.

Today the Create method in WELVOLIA.Common.VoucherBusinessLogic.Factories qualifies its third parameter as SharedDefinitions.CashierVoucherType. The other parameters lean on usings or full names into Bralavia.Vouchers.Application: PrintMode is fully qualified, and getExternalCode uses that namespace's Func3. Related files are being repointed between the WELVOLIA and Bralavia namespaces, such as the pin pad copy type, VoucherPaymentByTicketInputParams and VoucherSource. That probably leaves the SharedDefinitions prefix wrong or ambiguous for this file. I plan to write the parameter as plain CashierVoucherType and let the file's usings resolve it. I'm not adding a new full qualifier because the usings should already settle it.

The body and the other parameters stay the same. getExternalCode is still only stored as a delegate. I still need to check which CashierVoucherType the usings now bring in. Callers that pass SharedDefinitions.CashierVoucherType must resolve to the same type, so the interface this factory implements, and its callers, need a look. A test should build a reception DTO through Create and check that cashierVoucherType reaches the DTO unchanged.